Entries removed from the version manifest can come back, and lookups can return stale data. When an addendum is applied, removed or cleared, the combined entry list is reused whenever its size still matches, even though its contents may differ. Removing an entry that lives in an addendum only takes it out of the combined list, so it reappears on the next rebuild. Removing by path can drop the wrong addendum entry when several share an id and type. Removals should stick, and the combined list should always reflect the current base entries and addendums.

Right now `ConcatenateAddendums` rebuilds `allEntries` only when it is null or its count differs from `entries.Count + AddendumEntryCount`. `ApplyAddendum`, `RemoveAddendum` and `ClearAddendums` leave the cache untouched. Swapping one addendum for another of the same size therefore keeps the old contents. The simplest fix is to set `allEntries` to null in all three methods. A fuller content check in `ConcatenateAddendums` would work too, but it would cost more on every lookup. I keep the count check because it still catches other changes.

In `Remove`, `TryGet` searches the combined list, so `found` may be an addendum entry. `entries.Remove(found)` then fails, yet `found` stays non-null and the addendum branch is skipped, so nothing is removed. I only count a match as found when `entries.Remove` actually succeeds. Otherwise I clear it so the addendum path runs. In that path, each entry from `GetAll` is currently removed only from `this.allEntries`, and the next rebuild restores it. I remove each one from the addendum as well, by id and type. Since each such call drops one matching entry, looping over every result clears them all.

In the path-based removal, `addendum.Remove(result.Id, result.Type)` drops the first entry with that pair, which may not be the one whose raw path matched. I switch to a path-aware removal on the addendum. I still need to check that the addendum type provides one that honours the path.

Tests should cover these cases:
- Swapping addendums of equal size must change what lookups return.
- Removing an addendum-only id must stay removed after a later rebuild.
- Path removal with duplicate id/type entries must remove only the entry with that path.